The e-Müstahsil page declares a local helper for the selected receipts with a lowercase name, `secilenler`. That breaks the PascalCase naming convention the rest of the codebase uses for methods and local functions. Similar naming and style loose ends exist elsewhere, such as a terse local helper name and tuple fields called only A and B. The helper should follow the convention so the code reads consistently and analyzer or style warnings stay quiet. Behaviour must not change: Excel export, XML export and marking receipts as transferred keep working exactly as they do now.

In the e-Müstahsil page, `secim` collects a checkbox and receipt pair for each pending makbuz. A local function, `secilenler`, returns the receipts whose checkbox `IsChecked == true`. Three callers use it: the Excel export button, the XML file button, and the "Aktarıldı olarak işaretle" handler. The handler stores the result in `secili`, returns early if nothing is selected, and otherwise asks for confirmation. The only thing wrong is the name. C# local functions normally use PascalCase like methods, and this one reads like a variable, which is confusing next to real locals such as `secim` and `secili`.

I will rename it to `Secilenler` and update all three call sites in the same edit. Because it is a local function, nothing outside this method can reference it, so no other file depends on the name. I am not turning it into a cached list or a field. Evaluating it lazily on each click matters, because the user can toggle the checkboxes after the table is built, and each button must read the current state. The body stays exactly as it is.

This fits a wider cleanup. Elsewhere a helper named `ir` becomes `DugmeEkle`, and the tuple fields `A`/`B` get descriptive names. Those changes are also pure renames or tidy-ups that should keep behaviour the same. No test needs a new assertion. The build has to succeed with no leftover lowercase references. A quick manual check should confirm that unchecking a row leaves it out of the Excel and XML exports and out of the marking count, and that the empty-selection early return still happens.